Exporting profiles has three problems. Exporting over an existing, longer file leaves its old trailing bytes behind, so the result can be corrupt. Exporting a single profile to a path I already supply still opens the save dialog. The inverted UART logic and hardware flow control settings are lost after an export and import round trip. Exports should be exact, skip needless prompts, and keep every setting.

The file-based Export opens its target with FileMode.OpenOrCreate. When SaveToStream writes less than the file already holds, the old tail stays in place, and a later import can read garbage. FileMode.Create truncates the file first, which is the behaviour I want. In the profile's dialog-based export, ShowDialog runs even when a path is passed in, so a caller with a known target still gets a prompt. I'll treat a non-null path as an implicit OK and show the dialog only when no path is given. Cancel handling stays as it is.

InvertUartLogic and HwFlowControl are plain auto-properties. Serialization probably only writes GpioOptMask, so these two flags are never persisted. I could extend the file format with new fields, but that would change the record size and break existing files. Instead I'll make the two properties views onto GpioOptMask, with bit 0 for flow control and bit 1 for inverted logic. They then travel with the mask automatically. I still need to check that nothing else uses those bits for another purpose.

Tests should cover three things. Setting InvertUartLogic must survive Export followed by Import. Exporting to a given path must raise no dialog box. The written file must keep its expected 24-byte length.